Three gameplay bugs in the cave and slot scenes need fixing. Looking at an already-open gate starts the rock chase again, so the scene can only be tested by shoving the gate out of the ray's path. A rock that catches the player does not reliably send its enemy back to the start. In the slot game, a win takes away a credit while spending a coin awards 100 points.

The camera raycast reacts to any collider tagged "reja". It calls AbrirReja, sets puerta to 1 and disables FPS_Camera, and later in that same Update it re-enables the enemy's NavMeshAgent and Rock script. Nothing checks whether the gate is already open. Once the gate animates open, the ray can probably still hit it and restart the chase, which turns the Rock component back on after the player taps to stop it. That is why the test lifts the gate five units by hand. I'll make the ray skip a gate whose grid reports opened. That is better than moving or disabling the collider, because the gate keeps its physical presence. It also lets me drop the manual lift and assert that rock stays disabled once the question closes and FPS_Camera comes back.

In Rock, the reset writes transform.position while the NavMeshAgent is probably still driving the object, so the agent can override the write. Calling Warp on the agent moves it properly. In GameControl_Slot, addPrize and substactCoind have swapped bodies. I'll swap them back. The slot test's expectation has the same inversion: it expects "Créditos: 4" on textCredits for a correct word and "Puntos: 100" on textPrize otherwise. It should check "Puntos: 100" on textPrize when palabraCorrecta is true and "Créditos: 4" on textCredits when it is false.